The profile checkbox handler and the main-window refresh code carry redundant statements. There is a local `name` that is read from the checkbox and never used. Profile and list variables are also initialised with throwaway objects and then immediately reassigned. The clutter makes these handlers harder to read and review. The code should be tidied so that the behaviour stays exactly the same.

Right now the checkbox handler reads `cb.Name` into a local that is never used afterward. In both the activate and the deactivate branch it builds a `new Profile()` and then overwrites it at once with the result of `CommonMethods.GetSelectedProfileObjectFromProfileList(tb.Text)`. The window-refresh loop does the same thing with a `new List<Profile>()` that `CommonMethods.RefreshItemSourceProfile()` replaces straight away. The throwaway allocations do nothing except suggest, wrongly, that a non-null default is intended. If the lookup returns null, the variable is null either way. So I declare each variable directly from the call's result and drop the unused `name` local. The `tb` lookup that depends on the template, the try/catch around activation and the refresh afterward all stay as they are.

The same pattern shows up in other files, with `Profile prof = new Profile()`, temporary `DropShadowBitmapEffect` locals, and `ex.Message.ToString()`, so I clean those up in the same pass to keep things consistent. Nothing here should change what the code observably does. A test is mostly a regression check. Toggling a profile checkbox on and off should still activate or deactivate the right profile, and the main window's `myControl.ItemsSource` should still get refreshed.